Spindle has no presence in the Windows system tray. The only way to reach it is to bring up the main window, and there is no quick way to start or continue a timer without opening it. We want a tray icon that uses the Spindle logo and shows "Spindle" as its tooltip. Clicking it should open a small menu offering quick entry and quit. Separately, refreshing a range can list the running timer twice when the server already returned it among the loaded entries. It should appear once.

Today the MainWindow constructor sets up the agent connector and the updater, hooks the tick timer's Tick and hooks Opened, but nothing puts Spindle in the tray. The tray flyout and the quick sheet already exist or are being written alongside this. What is missing is the icon that connects them, so I add a ShowTray method. It builds the flyout with a callback that opens a new QuickSheet and a callback for Quit, then creates a TrayIcon. Clicking the icon toggles the flyout. I call it only when the application lifetime is IClassicDesktopStyleApplicationLifetime. A tray makes no sense in other lifetimes, and the headless test harness probably doesn't run as a classic desktop, which would keep tests from registering a real tray icon.

For the icon image I want to reuse the logo drawing, Ui.LogoMark, rather than ship a separate .ico. I render it at 32×32 into a RenderTargetBitmap and wrap that in a WindowIcon. The mark is rendered off-tree, so it can't resolve dynamic resources from the application. That means I copy LogoInkBrush and LogoAccentBrush into the border's own resources before measuring and arranging. One catch is that the colours are fixed at startup: a later theme switch won't repaint the icon. I accept that for now. I register the icon through TrayIcon.SetIcons on Application.Current so Avalonia owns its lifetime.

The refresh bug is in the range load. It removes entries in the range, the current entry and anything matching the read list, then adds the read entries and then the current entry again. When the running entry starts inside the range, the server already returned it in the read list, so it is added twice. I only append current when no read entry shares its Id. A test should load a range that contains the running timer and assert it appears exactly once. The quick sheet's Rows can be tested directly for the typed "New timer" row and for matching recent entries.